A hydrostatic analysis needs results for several waterline heights under a loading condition's fixed heel and trim. Today a loading condition can only build a load case at its own stored waterline, so a waterline sweep cannot produce one result per draft.

At present the loading condition's CreateLoadCase always takes WaterLineZ.Value, HeelAngle.Value and TrimAngle.Value from the condition itself and hands them to the hydro model. The hydrostatic analysis is moving off the old script execution and its Completed event, and onto a loop over its own list of waterlines. For that it needs a load case built at an arbitrary height while keeping this condition's location, heel, trim and tolerance. I'm adding an overload that takes the waterline height as a Length. I'm not reusing the existing method with optional arguments, because that one throws and carries damage cases and ids, and a sweep needs neither.

The overload returns null when GetHydroModel gives nothing, or when heel or trim is missing. It passes throwExceptions as false and uses Name as the load case name. The caller then skips any waterline whose results are null, so a condition without a hull gives no rows. This is probably why its seeded waterline still shows up with zero results. The analysis tests should pin that down, along with a box hull's displacement and metacentric height at a known waterline.